When a pet is opened in the character creator, its voice pitch slider shows the wrong position, often pinned at the left end, so reopening and saving can change the voice. Saving a pet also overwrites its stored index using a name lookup that does not fit new pets. Pitch and index should survive a load and save unchanged.

`SetPitch` is meant to undo `UpdatePitch`, but operator precedence turns it into pitch − minPitch/1.75 − minPitch. A pitch of 0.5 gives −0.521, which the slider then clamps. `UpdatePitch` maps the slider linearly from minPitch to 1.75, so the inverse is (pitch − minPitch) / (1.75 − minPitch). That makes the default pitch 1.2 sit at the midpoint 0.5. Values outside the range are still clamped by the slider, which is acceptable. A test should pin a new pet's pitch at 1.2. It should also check that a chosen pitch round-trips through the slider.

In the save path, `pet.petIndex` is reassigned from `writeRead.GetPetIndex(tName)` for every pet. For a new pet, `petName` is only set after that line. An edited pet keeps the name shown, which may differ from the trimmed input. So the lookup can give the wrong index. I'll drop that assignment and let the existing index stand. Whether the writer assigns an index to new pets still needs a look.